Several flow nodes use meaningless local names such as position2, fighter2, intValue, num and esID. This makes it hard to tell whether a value is a stage position, an index into a list, or an engine card ID. Rename these locals so each says what it holds, with no change in behaviour.

In FlowNode_GetPositionParam's else branch, the locals are named position2 and fighter2. The position starts from this.position and is replaced by the value of positionVariableName when that name is set. The fighter is player.fighter when pinID is 10 and the other fighter otherwise. Then fighter.GetCardList(position).Count is stored into getVariableName. The "2" suffixes tell the reader nothing. Nothing else named position or fighter seems to be in scope there, so I can use the plain names, though I still need to check the rest of the method for a clash.

I am doing the same cleanup in the sibling nodes. An int read from a variable becomes actionIndex, index or uniqueID, depending on whether it indexes selectTargetActions, indexes evokedSkills, or serves as a card ID. This is a pure rename, so the logic, pin numbers and log text all stay the same. A test should confirm that the count for each pin and position comes out unchanged, including when positionVariableName is empty.